The generated union types for the Cameral script language (CallingExpression, Expression, GetDocumentExpression and the others) do not build. They sit in the global namespace, away from the rest of the engine. Their F# mapping attributes are also looked up in the wrong place, so the compiler cannot resolve them. The interpreter and parser being added need to import these types from the engine's own namespace, LANBEREL.CameralLangEngine. Every part of Cameral should live there, with F# metadata that resolves, so the engine compiles as one unit.

Right now this file declares the static partial class Cameral at the top level, outside any namespace. Its nested union types carry attributes that name System.Runtime.CompilerServices.CompilationMapping and CompilationMappingAttribute. These cover the SumType marker on CallingExpression and Expression, the UnionCase indices on the New… factories, and the Field indices on the Item properties. As far as I know, that attribute type lives in FSharp.Core under Microsoft.FSharp.Core. The flags enum passed to it is already spelled global::Microsoft.FSharp.Core.SourceConstructFlags, so these attribute references probably do not resolve at all. The fix there is to point each one at global::Microsoft.FSharp.Core and leave the arguments unchanged.

The namespace is the larger issue. The new interpreter is written against LANBEREL.CameralLangEngine and imports the AST with a static using of LANBEREL.CameralLangEngine.Cameral. The parser does the same, although it lives in a namespace called Cameral.Lexing. With a global type named Cameral next to a namespace named Cameral, the names probably collide, or at least become ambiguous. Moving the class into LANBEREL.CameralLangEngine removes that clash and gives the AST a proper home.

I wrap the whole class body in a namespace block instead of renaming the class or moving the namespace of Cameral.Lexing. A rename would touch every Cameral.Expression-style reference across the project, and the parser's namespace is referenced by other code. Inside the file, references such as Cameral.Expression, Cameral.CameralType and Cameral.ArithmeticExpression are resolved from within the class itself. They keep working after the wrap, so only the opening namespace line and one extra closing brace at the end are needed. The indentation inside stays as it is, to keep the edit small.

Cameral is partial, and every partial declaration has to sit in the same namespace. If one file is left in the global namespace, C# quietly produces two unrelated Cameral classes, and the errors would only show up later as missing members. So the other partial files, such as the one holding BoolOperand and HighExpression, get the same namespace wrapper. On HighExpression, the type-level attributes (Serializable, StructLayout, DebuggerDisplay, CompilationMapping) are dropped from the declaration in that file, probably because another partial part of HighExpression already carries them and they would otherwise be applied twice. I still need to check that the remaining declaration does carry them. The BuiltinFunction alias that names Cameral.Value must become fully qualified as LANBEREL.CameralLangEngine.Cameral.Value. Any other file that refers to Cameral without a using for the new namespace needs a look too.

The file also contains structural equality and comparison code and the __DebugDisplay helper. The DebuggerDisplay string refers to __DebugDisplay() by name and does not depend on the namespace. Serialization of these types would record the new full type name. If anything persists serialized AST values, that is worth checking, though probably nothing does.

For tests, the first thing to pin down is that the engine builds with the interpreter and parser in place. Beyond that, a reflection check should confirm that typeof(Cameral.Expression) has the full name under LANBEREL.CameralLangEngine. It should also confirm that Expression carries Microsoft.FSharp.Core.CompilationMappingAttribute with SourceConstructFlags.SumType, and that NewCastExpression carries UnionCase with index 2. A small behavioural test should check that NewVarNameExpression keeps its argument as given, null included, and that NewFuncCallExpression stores its tuple without copying it. That guards the factories' documented behaviour through the move.